Deleting a pessoa-contato whose id does not exist crashes while the exclusion log entry is being written, so the delete never happens and the caller gets an unexpected exception. A missing record should simply skip logging and let the delete call proceed.

Before the delete, the method loads the current row with _IPessoaContatoAdo.Carregar(id) so its values can go into the log. It then builds a Log with Codigo = antigo.Id and a Descricao that uses antigo.Id and LogString(antigo). When Carregar finds nothing, antigo is probably null, so reading antigo.Id throws. That throw happens before _IPessoaContatoAdo.Excluir(id) runs.

My fix is to build and save the log only when antigo is not null, and to leave the call to Excluir(id) after that block unchanged. There would be no "before" state to record anyway. I am not raising a not-found error, because that would change what callers see. A test should delete an id that does not exist, with logging active, and assert that no exception is thrown and no LogDal entry is saved. A second test should check that an existing record still writes the log and is then deleted.